The main window's code calls into several overlapping utility classes for the same jobs: logging errors, finding the per-album folder, stripping diacritics, checking image extensions, opening a web page and finding the main window. Each class has its own names and slightly different habits, so the same job is done differently from place to place. I want this window to use one shared helper for these jobs, so behaviour is consistent and the duplicate utilities can be retired. Cache file names, search keywords, drag-and-drop and the activation panel's animation must behave as they do now.

Today this window depends on `ObteniaUtilities` for `LogError`, `GetAlbumTrackTempSearchResultsFolder`, `RemoveDiacritics`, `IsImageFile`, `OpenWebPage` and `GetMainWindow`. Sibling files reach for `Tools`, `Helper` and `Utils` for the same jobs under other names. I am moving these calls onto the single `A.H` helper: `LogError`, `GetAlbumPath`, `StripDiacriticMarks` and `LaunchFileOrURLThreaded`. I am keeping `RemoveDoubleQuotesFromArtistAndAlbumForSearch` and `ConvertDiacriticsReplacedRomanizedAccentedAndAlphaNumericCharsToSpaceForSearch` on `ObteniaUtilities`, because they are specific to search and have no shared counterpart yet. The nesting order in the keyword builders stays the same: diacritics first, then quotes, then the space conversion.

The riskiest part is the folder. The three cache path builders, the highlighted-artwork files and the per-source `cache-AS-<source>.dat`, currently sit under `GetAlbumTrackTempSearchResultsFolder`. The drop handler elsewhere moves from `Tools.GetCoverArtFolder` to `GetAlbumPath`, so both end up pointing at one folder. I still need to confirm that `GetAlbumPath` resolves to the folder these caches already live in. If it does not, every saved search result and cached image is silently orphaned, because `LoadSearchResultsFromDisk` returns an empty list on any failure. The file-name pieces, including the locale suffix and the `cache-AS-` prefix, do not change.

Where the code wants the main window, it is already running inside `Window1`, so I use `this` rather than asking a utility to find it. That holds for the sort-order handling in preferences and for the taskbar flash's `WindowInteropHelper`. It assumes this instance is the main window, which is probably true but worth checking. Image-extension checks call the window's own `IsImageFile`, as the other partial files now do. It has to accept the same input forms: a `Globals.Constants.FileExtensionPrefix` plus a bare extension, and `Path.GetExtension` output.

`JunoRecords.SearchService` becomes `AlbumArtSources.JunoRecords.SearchService`. With the new imports the short name is probably ambiguous, and spelling it out avoids guessing which type resolves.

The activation panel's animation moves from `DurationAnimation` with `SetTarget`/`GetTarget` to `ElementDoubleAnimation` with a `TargetElement` property. Duration, acceleration and deceleration ratios are unchanged. One subtlety: the completed handler reads the animation back through `(sender as Clock).Timeline`. That clock timeline can be a frozen copy of the one I configured, so `TargetElement` has to survive the copy. If it is a plain field rather than a dependency property, the equality check against `gridInfoAndOptions` fails and focus never moves to `textBoxOrderEmailReceipt`. I need to look at how that type stores the target. The buy-now link now goes through `LaunchFileOrURLThreaded`. Because it runs threaded, a launch failure may no longer reach the surrounding empty catch, which is acceptable here.

Tests should pin down the following. The three path builders produce the same full paths as before for a sample album and locale index. `StripDiacriticMarks` matches `RemoveDiacritics` on accented artist and album strings, so search keywords are unchanged. `IsImageFile` accepts and rejects the same extensions in both input forms. Expanding the panel and letting the animation complete focuses the receipt textbox. Errors in load and save still go to the log under the same labels.